Destroying one of these growable arrays can also free the array object itself when a caller passes a flag value with bit 1 set. These array headers probably live inside other structures or on the stack, so freeing them releases memory the array does not own. Destroying an array should destroy any elements that own resources, free the element block, and leave the header alone. The routines should keep accepting their second argument, but it must no longer decide whether the header is freed, so every existing caller keeps working.

Today the shared `ArrayDestroy<T>` routine does three things. When a `destroyElement` callback is given, it runs it over every slot up to `mPhysicalLen`. It then deletes `mpArray` and nulls it. Finally, if `flags & 1U` is set, it calls `delete(b, sizeof(ZcArray<T>))` on the header itself. Each per-type wrapper (`ejf`, `eji`, `ejj`, `ejl`, `ejp`, `eva`, `evd`, `dxa`, `dsv`, `dta`, `dsw`) takes a `uint flags` and passes it straight through. So whether the header gets freed depends entirely on a number each caller supplies.

That is the problem. A "deleting destructor" flag only makes sense when the object came from a matching heap allocation of exactly that size. These arrays are probably embedded as members of larger structures, and the construct wrappers only fill in an existing header. A call with bit 1 set would therefore free memory inside another object, or memory that was never allocated on its own. The header's lifetime belongs to whoever owns it, not to the array's destroy routine.

I could keep the flag and audit every caller to make sure none passes 1, but that leaves the trap in place for the next caller. Instead I want `ArrayDestroy` to take no flag at all and never touch the header. The wrappers keep a second parameter so their call shape stays the same, but they ignore it. I'm changing that parameter to `int A_0` so its type matches how the construct wrappers take their length, and so no caller has to pass an unsigned value to mean "nothing". The name makes clear it carries no meaning. The callbacks stay as they are: `DestroyLineSeg` for `zl`, `dgb` for `ny`, `dfq` for `nx`, and null for the rest.

Changing the parameter type has a knock-on effect inside this file. The assignment routine calls `dsw(b, 0U)` before growing, and a `uint` constant does not implicitly convert to `int`, so that call has to become `dsw(b, 0)`. With that change it still destroys the old elements through `dfq` and frees the block before `ArrayConstruct` allocates a larger one. That is exactly where freeing the header would have been disastrous, since the header is then reused at once. Any callers in other files that pass an integer literal should still compile, but any that pass a `uint` variable would not, so that needs a look across the project.

For edge cases: a null callback still skips the element loop. The element loop still walks `mPhysicalLen` slots rather than `mLogicalLen`, so element types with a destroy callback still rely on unused slots being in a state their callback can handle. `mpArray` is still nulled after deletion. The header's length fields are left unchanged by destroy, which is fine here because the assignment routine re-initialises them right away through `ArrayConstruct`.

A test should construct an array inside a larger allocation, destroy it through a wrapper with a second argument of 1, and confirm the surrounding memory and the header stay intact and `mpArray` is null. For one of the types with a callback, it should check that the callback runs once per physical slot. It should also exercise the assignment routine with a source longer than the destination's physical length, then check that the destination holds the copied elements and that its header was never freed.